This business-logic file carries using directives it does not need, and its delete routine catches failures through the bare name `Exception`, which depends on how that name resolves in the file. The catch must always take the standard system exception, so a failed delete comes back in the result and does not escape.

The delete routine clears the stored types one after another, including `DAL.Long.Delete()` and `DAL.String.Delete()`. On a failure, the catch adds the exception to `result`, and the types already cleared stay cleared. The catch names plain `Exception`, and the file imports several namespaces: Gemini.Core.BL.Business, Gemini.Core.BL.Security, LORLARIA.FM.Utility and LORLARIA.FM.Utility.Variable. I believe none of the remaining code uses these. Dropping them leaves the System, System.IO, System.Collections.Generic, Base, Interface and BO imports.

Removing the usings is not enough by itself. Names in the enclosing LORLARIA.FM namespaces are looked up before using directives. If any type called `Exception` sits there, now or later, the catch would quietly bind to it. Framework failures would then no longer be caught. Writing `System.Exception` settles this without an alias or an extra using.

A full build has to confirm that nothing in the file relied on the dropped namespaces. A test should make one DAL delete throw partway through. It should check that the routine returns normally, that the exception is in `result`, and that the types deleted before the failure stay empty.